The list of properties that the CSS `font` shorthand depends on is wrong. It includes FontStretch, which has no CSS name and maps to null, and it leaves out FontWeight. Expanding or resolving `font` should cover font-weight and should never produce a null property name.

ArrDependentFont currently lists FontFamily, FontSize, FontStretch, FontStyle and FontVariant. Its own doc comment admits that GetName has no case for FontStretch, so that entry resolves to a null name. Any code that walks the dependents of the font shorthand can therefore hit a null name, or at best skip it silently. Meanwhile FontWeight is missing, even though weight is a standard part of `font`. The likely cause is a slip where FontStretch was typed instead of FontWeight.

I could add a FontStretch case to GetName instead. That would still leave weight out, and font-stretch may not be supported elsewhere. So I am swapping FontStretch for FontWeight in the array and rewriting the comment to say every entry has a CSS name. I still need to check that GetName really maps FontWeight. A test should iterate ArrDependentFont, assert that GetName is non-null for every entry, and assert that the set includes FontWeight.